When an incoming eM@w message cannot be matched automatically, the order-selection dialog in the mailbox page lists the client's orders so the user can pick one. The order of that list is not useful. The ranking is keyed on the ID of a case-number record that has not been saved yet, and its tie-breaker depends on mail-subject state in the view model. The orders that actually fit the message's measure should come first: those matching its award number, lot and running lot number or its name, with newer orders ahead among equal matches. The new record should also get the status that belongs to its own kind.

Today the dialog builds an unsaved case-number record, emawNn, from the message's eM@w data. It then sorts the candidate orders in descending order of a score. That score comes from CheckTitelAppernceInLine, which is called with the order's display name, date, award number, lot and running lot number, plus emawNn.ID. Because the record has not been saved, its ID probably carries nothing useful. More to the point, an ID alone does not give the scoring access to the measure's own award number, lot or name, which are the things to compare against. The extra condition also reaches into ViewModel.UnbekanntSubject and ViewModel.SelectedItem.Subject through MailSubjectMatcher.GroupMails. That ties the ranking to whichever mail happens to be selected rather than to the message's data.

I want the scoring to take the record itself and read its Massnahme. I will keep the helper private and static in this class, next to its one caller. It gives one point each for an equal VergabeNr, for LosNr and LosLfdNr matching the order's lot strings by their text form, and for the measure's Bezeichnung appearing case-insensitively in the order's display name. When nothing matches it returns 0. Otherwise it adds the order date's Ticks divided by DateTime.MaxValue.Ticks. That fraction is below one, so it only breaks ties between orders with the same points and never outranks a real match. I prefer this to a second ThenBy key because the call site already sorts on a single double. The mail-subject condition at the call site becomes the same name check on emawNn.Massnahme.Bezeichnung, so the view model is no longer consulted there.

Edge cases need guarding. Massnahme may be null, and so may any of its fields, which the null-conditional checks handle. Bezeichnung may be whitespace and is skipped then. The order's display name may be null and is treated as empty. The lot numbers are compared as text, so an order whose lot string has leading zeros will not match; I will note that rather than guess a normalisation. The cast of Auftragsdatum to DateTime is unchanged and still assumes each order has a date.

The record's Status currently uses AuftragsStatus.NachrichtenEmpfangen. Since this is a case-number record, it should probably use AuftraegsemawnummerStatus.NachrichtenEmpfangen instead. I need to check that this enum exists with that member and that whatever reads Status expects its numbering. Any other callers of CheckTitelAppernceInLine that pass an ID also need a look.

A test should pin down a few things. An order matching the award number ranks above one matching nothing. Two orders with equal points come out newest first. No match scores exactly 0. A record without a measure scores 0 for every order instead of throwing.